The COM interop wrapper classes in the AecXBase namespace mark their members with raw numeric TypeLibFunc values such as 0x40 and 0x400. Someone reading the mask block style collection wrapper has to look up each number to learn that Erase is hidden and that GetEnumerator, Item and Add are non-browsable. I want these attributes to state their meaning through the framework's named flags, matching the rest of the AecXBase wrappers. Member visibility, dispatch IDs and marshaling should stay exactly as they are. Nothing should change for callers.

This class exposes Erase with TypeLibFunc(0x40), and GetEnumerator, Item and Add each with TypeLibFunc(0x400). The values are correct, but nothing in the source says what they mean. The System.Runtime.InteropServices TypeLibFuncFlags enum defines FHidden as 0x40 and FNonBrowsable as 0x400, and TypeLibFuncAttribute has a constructor that takes that enum as well as the short. So I can write the named flag and produce the same attribute metadata.

Several other AecXBase wrappers follow the same pattern: the mass element style collection, IAecDisplaySets and a number of simple dictionary record classes. Their Erase members are being moved to FHidden, and their collection members to FNonBrowsable. On interface declarations, TypeLibType(0x1040) becomes FDispatchable | FDual, which are 0x1000 and 0x40. I'll keep this class in line with the others so the whole namespace reads the same. Some of those files use a (short) cast, and that also goes away with the enum overload.

I'm not going to change anything else in this file. The attribute order inside each bracket stays as it is, even though it differs from member to member. DispIds stay, the custom marshaler type string on GetEnumerator stays, and so do the Modified event and the other members. Only the value passed to each TypeLibFunc changes. A combined value such as 0x440 would need an OR of two flags, but this file only has single-flag cases.

The risk is picking the wrong enum member. FHidden and FNonBrowsable are easy to confuse with FRestricted (0x1) or FDefaultBind (0x20). A reflection test should read the TypeLibFuncAttribute off Erase, GetEnumerator, Item and Add and check that their Value is 0x40, 0x400, 0x400 and 0x400, the same as before. That confirms the metadata is unchanged and that COM clients and the type library see the same visibility. A build check is also enough to confirm the enum constructor overload resolves.